The tax assessment lookup, sGetTaxAssesmentDetails, always returns an empty string. It never asks the authorization service anything. It should take the URL, attorney and represented identities, service name, certificate and company URL it receives, run the authorization check, and return the resulting message so callers get a real answer.

Right now sGetTaxAssesmentDetails declares sTaxMessage as empty and returns it at once. All of its parameters are ignored, so every caller gets back an empty string. The library already has the lookup this method needs: sGetTaxAuthorization19DaysOptOutStatus on IDutcheFilingLibrary fills a message through a ref string. I create a DutcheFilingLibrary, set CertficatePath and CertPassword (both trimmed) and CompanyUrl, and call that lookup with the caller's arguments. It writes into sTaxMessage, and I return that. I reuse the library call rather than building a channel here, so the binding and certificate handling stay in one place.

In the library, the EndpointAddress is now built before GetCustomBinding. The comment says that on Mono the binding call stops with MissingMethodException, which the caller reports as its error. I still need to check how an exception thrown from the library reaches this method, since nothing here catches it. I also leave sCompanyURL untrimmed, because the library passes CompanyUrl ?? string.Empty into the DNS identity. A test should confirm that the returned message is the one the library filled in, and that the certificate path and password reach the library trimmed.